The protected helpers that command sets use to build a Command with custom delays have names that don't say what their arguments mean. The one called "WithCount" looks as if it takes a count of some kind, but its number actually replaces the command's post-delay. The "WithValues" variant is just as vague about its two delay arguments. People writing or reviewing command sets misread what numbers like 20, 100 or LongWait do at each call site. The helpers should be named for the delay they set. Behaviour and every built command must stay exactly the same.

Today BuildCommandWithCount(command, postDelay) returns a new Command built from the command text, the given postDelay, the instance's preDelay and the instance's language. BuildCommandWithValues does the same but takes both delays from its arguments. Nothing about either one counts anything. The "count" name still leaks into the docs, though. In this file, Command005 carries a comment describing the number as a wait count of responses. Another command set has a note explaining that SetNumber "takes the place of the post-delay" only because the name hides it. The root cause is the name, not the logic.

I could leave the names and add XML doc comments, or add better-named overloads next to the old ones. Doc comments don't fix the call sites, where the misleading name is what people actually read. Overloads would leave two names for one thing. A straight rename, to BuildCommandWithPostDelay and BuildCommandWithDelays, has no effect on behaviour. The compiler will flag any caller I miss, since the helpers are protected and only subclasses use them. Every command set has to follow: here Command005, 006, 032–037, and the secondary, Modbus and parameter-based sets, including their doc comments that mention the old name. The Command005 comment about waiting for LongWait responses contradicts the post-delay meaning. It probably needs a look, but rewording it is separate from the rename.

Edge cases are few. One Modbus write hands a possibly null message straight to the helper, and the rename keeps that exactly as it is. Callers passing literals (10, 20, 100) or constants (LongWait, Close_WaitTime, SetNumber) keep the same values. A test should build a few commands, such as Command033 here and Command176 in the secondary set. It should check that the post-delay slot holds the passed value and that the pre-delay and language still come from the instance, matching what they were before.